In the test that re-patches a PDF with only centering and a custom property, both assertions compute the same substring of the last catalog again. That duplication makes the checks harder to read and update. Compute the catalog text once and keep the test's behaviour exactly the same.

The test calls Pdf.Patch with Center and UseCustomProperties set and no index fields, then reads the file text. Next it checks that "/CenterWindow true" appears and "/FitWindow" does not. Each check rebuilds the same expression: the substring starting at the last "/Type /Catalog", found with an ordinal LastIndexOf. The two calls give the same result, so repeating them adds noise and lets the two checks drift apart if one copy is edited later.

I'll compute that substring once into a local named catalog and point both assertions at it. Taking the last occurrence still matters, because the file probably holds an earlier catalog from before the patch, and the test must inspect the updated one. This is a pure readability change. The Contains and DoesNotContain conditions, the ordinal comparison, and the page-count check through ImageFiles.Info all stay as they are, so the test should pass or fail exactly as before.